The force action reads its fifth field, index 4, as a "factor" and passes it on under that name. The field is meant to set how long the force lasts. The code should treat it as a duration end to end, so that applied forces span the configured time and are not treated as a multiplier.

Right now the action parses index 4 of fields with a default of 1 into a local called factor. It hands that value to ForceCoreBridge.Apply as the fifth argument, next to amount and forceMode, for each target whose resolved direction has a sqrMagnitude of at least 1e-06. The name suggests a scaling multiplier. The value is actually the time the force should run over, so the local becomes duration. Probably the bigger part of the work sits in ForceCoreBridge.Apply, which has to spread or sustain the force over that time for the non-impulse modes rather than multiply amount by it. That still needs a look, along with the field label in the editor definition.

The default of 1 and the skip for directions whose sqrMagnitude is below 1e-06 stay as they are. I need to check how a duration of zero or a negative value behaves inside Apply. I also need to check what duration means for the impulse mode. A test should show that changing field 4 changes how long the force acts and not its magnitude.